The rocket-built notification fires at the wrong time. Once the player has partly built the rocket, the scheduled wait does not reflect the work still to do. The notification should wait only for what is left to build, given the current income.

In the notification scheduling code, `current` is read from `objective.current` when the current objective's state is `RocketBuildObjectiveState`. The wait is then `(goalValue - current) / moneyPerSecond`. `goalValue` is the science goal from the balance database. `objective` is the general `MainObjective`. Its `current` probably does not track rocket build progress the way the dedicated `game.CurrentRocketBuildObjective` does, so the wait comes out wrong after partial progress. The fix is to read `current` from `game.CurrentRocketBuildObjective` and keep the state check as the guard. Outside that state, `current` stays zero. I keep the existing shape of the method rather than reworking how the goal or income is computed.

A test should start a new game and fill the workers, then schedule once. Next it sets `CurrentRocketBuildObjective.current` to half its `goal` and schedules again. It captures the logged "Time to build: " durations and asserts the second wait is about half the first.